Skill classes override the base handlers for remote fight attack messages under many different names: OPUseSkill, GotAtk, Proto_Atk, OnFire, MPOnFireRet and others. One concept carrying so many names makes the code hard to follow and easy to get wrong. Every skill should use one consistent pair of names for handling single-attack and multi-attack packets.

In ConcussiveSkill, the overrides that take toc_fight_multi_atk and toc_fight_atk share the name OPUseSkill with the overload that takes a position and target ids. Each one calls its base version and then fires bullets. The multi-attack handler fires one bullet per list entry, using that entry's fromPos and fireDir. The single-attack handler rebuilds a direction from the local missile fire position. Sibling skills spell the same two overrides as GotAtk, SetFireIndex, SkillAttack, OnProto and others. So the naming is inconsistent across the hierarchy, not a problem in one file.

I'm settling on OnFightMultiAtk and OnFightAtk, named after the packet types, so the handlers can't be confused with the local OPUseSkill path. Only the names change here, apart from the argument type of FireStrikeSkill's view-switch listener. The bodies and the base calls stay the same apart from the new names. SkillBase and every other override have to be renamed together, or the override keyword will fail to compile. A test should check that a remote multi-attack fires one bullet per entry and that a single attack still fires from the local muzzle.